The reward type switch in RewardIcon branches on bare literals 1 and 2. A comment is all that explains they mean item and hero rewards. The branches should read by name so readers don't have to trust the comment. Behaviour must stay the same.

The switch on `type` in RewardIcon picks the icon path, star, name and type-border colour. Its cases are the literals 1 and 2, with a comment saying they match ITEM and HERO. That is a maintenance hazard. If the type codes ever shift, the literals silently diverge. A reader also can't tell which branch is which without reading the comment. I'll switch the case labels to the named ITEM and HERO values. I won't touch the branch bodies: the item lookup, the colour tint for classes 202, 203 and 205, and the repeated GetHeroByID calls all stay as they are.

The names are probably already defined as constants in this class. I still need to check that they resolve and equal 1 and 2. They must be compile-time constants, or C# won't accept them as case labels. The comment about literals becomes stale, so it is worth updating too. A test should confirm that type 1 still shows an item icon and type 2 still shows a hero icon.